In the "修改字段值" dialog, the hint under the input box ("只改当前行打印时的显示值，不改动表格数据；“清除覆盖”恢复为表格中的值。") is squeezed into a row too short for it. When it wraps to a second line, part of it is cut off. The full hint should be readable without clipping, and the dialog should stay tidy.

The dialog lays its body out in a TableLayoutPanel with three rows: a 34-pixel absolute row for the field name, a 100% row for the value editor, and a 30-pixel absolute row for the hint label. The hint is docked Fill with AutoSize off and vertically centred (MiddleLeft). Thirty pixels holds roughly one line at this font. When the long sentence wraps, centring pushes the first and second lines past the top and bottom of the row, so both get clipped.

I'll raise the hint row from 30 to 44 so two lines fit. I'll also grow the form's height by the same 14 pixels, from 330 to 344, so the editor row keeps its height instead of shrinking. I'll switch the label to TopLeft with 4 pixels of top padding so the text starts from a stable top edge. A single line then sits just under the editor rather than floating in the middle. I'm keeping AutoSize off rather than enabling it, because in a Fill-docked table cell AutoSize doesn't reliably wrap. When checking, I'll look at the dialog under the DPI scaling in use and under a non-Chinese locale, where the fallback font may be wider. The hint should show in full and the OK and Cancel buttons should not move.